The device-test code that saves parameters and reloads them calls chip operations through single-letter names on ChipProperty (A, f, F, e). Nobody can tell which call writes RAM, reconfigures, saves to flash or loads from flash. These should read by what they do, so the save/verify sequence can be reviewed and maintained.

In the save path, the current code builds the parameter block with Parameters.c() and passes it to ChipProperty.A(). It then calls f(), sleeps 5 ms, and calls F(). The log strings beside each call, and the comments near them, are the only clue to meaning: "Write Parameters to RAM", "Reconfig" and "Save Parameters to Flash". The reload path calls e() under "Load Parameters From Flash" before ReadParameters. I'm renaming these on the ChipProperty type to WriteParametersToRam, Reconfigure, SaveParametersToFlash and LoadParametersFromFlash, taken from those log lines. Renaming at the definition is better than adding wrapper helpers in this file, because the same letters are used elsewhere.

A has an overload taking an address, buffer, offset and length that reads memory. That one must become ReadMemory, not WriteParametersToRam, so each overload needs its own name. Every caller has to move in the same step: the correction editors, the firmware flow (G becomes Rebaseline), calibration (j, B, a, A(), E) and the forms. Behaviour, order and the sleep stay the same, so the existing build and any save-then-reload test should pass unchanged.